Finishing the daily feeding task (90001) during the tutorial is not fully covered for exp. The client announces the extra reward for completing all of the day's daily tasks, and the server pays the extra gold, but nothing checks that the server also credits the feeding task's own 5 exp plus the extra exp the notice promises. Nothing checks either that the client shows the server's exp total after a restart. Players should receive the exp they are told about, and it should persist across logins.

The tutorial test already sets the player's gold to 30 and confirms that 90001 is on offer and not yet done. It then drives the feeding, waits until the server records 90001 in DailyDone, and closes the award windows. The existing comment says the server pays the extra gold for finishing all dailies as the client adds it, but exp is never checked. So exp from the day's daily tasks, both the task's own 5 and the all-done extra, could be missing or wrong on the server without any test failing. A client that loads its exp from somewhere other than the server at login would also go unnoticed. The server-side crediting probably needs a look or a fix alongside this.

I want the test to record the server's Exp before the feeding and then require it to equal that value plus 5 plus Constants.TASK_EXT_EXP once DailyDone holds 90001. Taking that reading right after the server marks the task done ties the exp to the same award as the gold. Comparing against a baseline rather than an absolute number keeps the check independent of whatever exp the earlier tutorial steps give. I also pin the task's display text "今天把狗狗喂饱一次。" through TaskManager.GetTaskContent. That confirms the client shows the right daily task before the award is tested.

At the end of the test, after the joy checks, I call run.Relogin and compare the server's Exp with DataFactory.MyUserData.allExp. A fresh start is the only way to tell whether the client reads exp from the server or only adds it up locally during the session. Placing this last avoids disturbing the running tutorial flow that the earlier assertions depend on.